When the mix-up power-up runs out, the board still gets shuffled one extra time, and the power-up's repeat count is left one below its full total. On its final expiry the power-up should just switch off, with no last shuffle and the full count kept for next use.

Each time Monkify.mixTimeLeft runs down past zero, the code checks whether Monkify.mixRepeatLeft is at or below 0. If so, it turns mixActivated off, handles the repeat count, sets mixTimeLeft to zero and plays "Correct Answer Bell". Those steps are not an alternative to the shuffle, though. The lines after that block always run, even after the turn-off. They reset mixTimeLeft to mixInterval, decrement mixRepeatLeft and call m_gameScreen.MixUp(). The result is one unwanted shuffle, a non-zero timer left behind, and a repeat count that ends one lower than the total, as the existing comment admits.

I'll make the reset, decrement and MixUp an else branch of the expiry check. An early return would also work, but it could skip whatever follows in this update. The if/else keeps the two outcomes side by side and leaves the rest of the method untouched.

A test should let the power-up run through every interval. It should then check that MixUp fires exactly once per remaining repeat and not again at the end. After the last expiry, mixActivated should be false, mixTimeLeft zero, and mixRepeatLeft back at its full total.